Test constructors in the team dungeon and sibling suites put the logged-in player in place by hand: they set PlayerInfo.m_dwGameID, replace PlayerData.MyData, and poke master data straight in. This skips the path the client really uses to enter a game, so the tests can drift from real behaviour. They should enter the player the way the server does.

Right now the TeamDungeonTests constructor sets PlayerInfo.m_dwGameID to 7, builds a fresh PlayerData, and stores a CMD_G_MasterData with iGrade 12 and iStamina 20 under PQT_Data.Master. The master data written there has no dwUserID, so the game ID and the master record are set apart and nothing ties them together. No client code runs on that path, and anything the real entry flow also sets up is left unset, probably without anyone noticing. Leaderboard and Clan repeat the same three-line pattern, and Raids and Activities repeat parts of it.

I'm using the shared Enter helper with m_Server. It takes a single CMD_G_MasterData whose dwUserID is 7 and which keeps grade 12 and stamina 20, so the player's ID comes from the master record. Raids, Clan, Leaderboard and Activities move to the same call. The team dungeon tests should still pass, and they need to confirm that grade 12 and stamina 20 are still read as before.